SendGrid.Send always returns true, even when SendGrid rejects a message, so failed notification emails go unnoticed. Failures should surface to the caller. Also, the SendGridApiKey setting appears in the general settings list, unlike the other credential settings, and should be left out.

Today Send calls transportWeb.DeliverAsync(message) without waiting for it. It logs "Message has been sent" and returns true before delivery has finished. Any failure in that task is lost. I plan to block on the delivery with Task.Run(() => transportWeb.DeliverAsync(message)).Wait(), so an error comes back to the caller as an AggregateException. I am not calling .Wait() directly on the returned task. This is a UI app, and blocking a captured synchronization context could deadlock. Making Send async would be cleaner, but every caller that relies on the bool return would need to change. Separately, GetSettings filters credentials with a NOT IN list that names SendGridUser and SendGridPassword but not SendGridApiKey, so I am adding that key to the list.

The test should assert three things. First, GetSettings no longer returns SendGridApiKey, while GetSettingValue still returns it. Second, a normal message still sends. Third, a message addressed to a single semicolon-joined recipient string throws AggregateException. The existing check that exactly one .eml lands in the outbox then probably also confirms that the failed message leaves no second file behind.